The field accessors in the ScaryPot wrapper, and in its nested _AllHit_d__9 iterator, are hard to read. Every read and every write-barrier address computation converts an IntPtr to a typed pointer by way of a needless intermediate void* cast. This clutter appears throughout the accessor code and hides the one thing each line actually does, which is to add a field offset and then dereference. I want these accessors to read cleanly, with each conversion cast directly to the pointer type it needs. Behaviour must stay exactly the same. Other wrapper classes are getting the same tidy-up, so the style should match across them.

Each property getter in ScaryPot finds its field address with Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset of the field info. It then dereferences that address as the field's type. The types are PlantType, ZombieType, bool, int, or an IntPtr holding a reference. Reference getters return null when the slot is zero and otherwise call Il2CppObjectPool.Get. Setters for reference fields go through il2cpp_gc_wbarrier_set_field with the object pointer and the computed field address. The nested _AllHit_d__9 iterator follows the same pattern for __1__state and __2__current.

The problem is the casts. Every dereference and every write-barrier address computation that turns an IntPtr into a typed pointer writes it as (T*)(void*)x. C# already has an explicit conversion from IntPtr to any pointer type, so the void* hop does nothing. It adds noise to lines that are already long, especially the write-barrier calls, where the address sits inside an argument list. The neighbouring wrappers (TimeBomb, SunChomper, CollapseRule, SolarCabbage, MelonNut) are being cleaned the same way, and ScaryPot should match them.

I am limiting the work to dropping the intermediate cast: (PlantType*)(void*)pointer becomes (PlantType*)pointer, and (byte*)(void*)intPtr becomes (byte*)intPtr. I also considered a larger rewrite. The code suggests one, since the address computation appears in every accessor and could be pulled into a shared helper, or the reads could move to Unsafe-style accessors. I am not doing that. Other classes keep the same inline shape, so a helper in one place would make ScaryPot the odd one out. A bigger change would also risk moving the write barrier or the null-to-zero handling.

For edge cases, the direct IntPtr-to-pointer conversion gives the same bits as going through void*. Offsets are still added to a byte*, so the pointer arithmetic is unchanged, and each offset is still cast to int exactly as before. The explicit IntPtr conversions of the result stay where they are. The comments state that a zero reference reads as null and that a null value stores a zero pointer. Both remain true, because the getter's zero check and the setter's use of Il2CppObjectBaseToPtr stay as they are. Reference stores keep the GC write barrier, and value-type reads stay plain in-place loads. The bool read is still a single-byte load at the offset. Setters for the value-type fields are outside this cleanup, so I still need to look at them for any leftover void* casts. The same goes for method bodies further down the file, such as runtime_invoke results that get unboxed, because the MelonNut and SunChomper work covers that form too.

Nothing outside the file has to change. The public surface is the same, and the method infos and field info pointers are untouched. Alongside ScaryPot, the other wrappers get the identical treatment so the style stays consistent across the set.

A test should pin down behaviour, not syntax. It should set and read thePlantType, theZombieType and hit on a live ScaryPot and get the values back. It should assign and clear anim, iconSprite and back, confirming the non-null round trip and that a cleared field reads as null. On the _AllHit_d__9 iterator, it should check that __1__state reads back the stored int and that __2__current follows MoveNext. A clean compile with no new warnings under unsafe code is the other thing to confirm.